Drag-field units currently write their field into the wrong cells. Their position and the bounds check use the game-space grid, while the field seems to live on the module grid. As a result, the field lands in the wrong place, or a valid write is rejected near the edges.

Separately, goal units lose side-dependent state when they are cloned or loaded from a save. Their goal flag is applied before their enemy/player side is known.

Both problems should be fixed: the field should track the module cell the unit actually occupies, and cloned or loaded goals should end up identical to the originals.

In the drag-field deploy path, the cell indices i and j come from gameSpaceX and gameSpaceY. SetFieldCell then bounds-checks them against GameSpace.GRID_WIDTH and GRID_HEIGHT. The field array appears to be indexed by module grid cell, so two things go wrong. First, the unit writes into cells that don't match where it stands. Second, the bounds test uses the wrong dimensions, so some calls are rejected or let through incorrectly.

I'll take i and j from moduleGridX and moduleGridY and check against GRID_MODULEGRIDWIDTH and GRID_MODULEGRIDHEIGHT. The deployedDragFieldX/Y comparison then re-lays the vector only when the unit crosses a module cell, which is the intended granularity. Undeploy subtracts using the stored cell and the stored cos/sin, so adding and removing stay symmetric. I still need to check other callers of SetFieldCell to make sure none of them pass game-space coordinates.

The second issue is ordering. CloneUnitSettings assigns isGoal before enemy, and the load routine reads "iG" before "e". isGoal is probably a property whose setter looks at enemy, for example to register the goal with one side. If so, it currently sees a stale or default side. Moving isGoal after enemy in both places is the smallest fix. I prefer it to changing the setter, which would need a separate re-registration step whenever enemy changes. isPlayerGoal is read before "e" as well; I'll leave its position alone, but it deserves a look.

Tests should cover four things. A unit in a high module cell writes to the matching field cell. Out-of-range module indices return false. An enemy goal that is cloned ends up registered on the enemy side. A save/load round trip of an enemy goal restores the same state.